The realtime monitor form is hard to read because of its local names. An open-file dialog is named as if it saved. A parameter is called `z`, and there are locals like `tt`, `tmp`, `baund` and `rtSaveDates`. One list of curves is built during playback and never read. Other parts of the WaveformCurve code and the shared utilities have the same problem (`a`, `struc`, `mStr`, `j1`/`j2`). I want these names to say what they hold and the dead code gone, so the monitor is easier to maintain. Nothing the user sees should change: recording, saving, playback, channel selection and the chart context menu must work exactly as before.

This is a readability pass over the realtime monitor, and behaviour must not move. The current code works. The problem is that several names mislead or tell the reader nothing. The playback routine creates an OpenFileDialog and calls it `saveDlg`, so the file path label and `ReadSampDatas` look as if they come from a save dialog. `InitZedGraph` takes a ZedGraphControl called `z` and hooks up `z_ContextMenuBuilder`. The channel-set lambda parses into `select` and then copies it into `str` just to add it to `ChannelSet`. Playback code uses `tt`, channel selection uses `tmp` and the save routine uses `rtSaveDates`. The rate-limit lookup calls a BaundRate `baund`.

Each rename is local. For `InitZedGraph` I'll use `graph`, and I'll call the handler `zedGraph_ContextMenuBuilder`, which matches the `zedGraphControl1` field. The dialog becomes `openDlg` in all three places it is used: the ShowDialog check, the `ReadSampDatas` call and the `toolStripFilePath` text. In the channel lambda I'll call the parsed short `code` and pass `code.ToString()` straight into `ChannelSet`, which drops the `str` temporary. The result is still the decimal text of a short, so typed hex such as "0010" is still stored as "16". The existing comment describes that rule, and the rule stays as it is. The other renames are `tmp` to `itemIndex`, `rtSaveDates` to `rtSaveDatas`, `tt` to `name` and `baund` to `baudRate`.

I'll leave the type `BaundRate` and its member `BaundRateNum` alone. Both are declared outside this form and belong to the frequency table model. Renaming them would spread into the data definitions, and probably into how the table is loaded, so that is not a local cleanup. Only the local variable gets a correct spelling. The same reasoning applies to `_saveRealTimeDatas` and `RealTimeDataSave`: they are used widely, so I am only fixing the spelling of the one local.

In the playback routine, `myCurveList` gathers each `LineItem` next to `ipList` and is never read afterwards. I'll delete the declaration and the `Add`. The loop keeps its early `return` when a curve or its point list cannot be used, and `ipList` is built as before, so the playback position maths that follows gets the same input.

The event handler rename is the one change that can break the build. The subscription in `InitZedGraph` changes along with it. I still need to check the designer file and any other partial class for a reference to `z_ContextMenuBuilder`. If one exists, it has to be updated too, or the form will fail to compile. The same cleanup goes into the neighbouring files:
- In the WaveformCurve helper, `SetChannel`'s `a` becomes `box`, and `FindNameInCombox`'s `str` becomes `value`; the `m` temporary there goes away.
- In the utility class, `mStr` becomes `msg`, `struc` becomes `item`, and `resa`/`resb` become `numberA`/`numberB`.
- In the definitions code, `j1`/`j2` become `driveIndex`/`paraIndex`.

All of these are parameter or local names, so the call sites are unaffected.

Since nothing functional changes, a test should confirm that behaviour is identical. Saving a recording should still store channel codes as decimal strings, with hex input converted. Opening an .rdcf file should play only the first recording and show its path in the status label. The chart's right-click menu should still be rebuilt by the renamed handler. The baud-rate lookup should still return early when the read fails or no row matches, keeping the current limits.